When a floating copy of this file-name parameter is placed beside the original, it lands in the wrong spot because its width is unknown at that moment. The open-file dialog is also never released after use. The copy should sit one parameter width plus 50 to the left, and the dialog should be cleaned up.

Right now the code creates the floating parameter's GH_FloatingParamAttributes and then reads param.Attributes.Bounds.Width straight away to set the Pivot. Fresh attributes probably have not been laid out yet, so Bounds is probably empty and the width comes out as zero. The copy then ends up 50 units left of this one instead of a full width plus 50. The fix is to call PerformLayout on the new attributes before reading Bounds. I could hard-code a width instead, but that would drift from how the parameter actually draws. The CosmosID parameter has the same offset code, so it gets the same layout call. A test should check that the new pivot's X is less than this pivot's X by more than 50.

The open-file dialog is left for the garbage collector. I read FileName into a local and dispose the dialog right after ShowDialog returns, before the DialogResult check, so it is released on both paths. The goo is then built from that local. A using block would do the same job, but disposing early keeps the rest of the method simple.